The plate-entry dialog's code is harder to read than it needs to be. The constructor blanks the four plate text boxes with a heavily parenthesised chained assignment. The OK handler copies Info into a local alias and the picker value into a throwaway variable before filling fields, so a reader has to work out that everything lands on the same object. I want this tidied with no change in behaviour.

Today the constructor clears TextRegion, TextClass, TextKana and TextSerial through nested parentheses that add nothing, since assignment is already right-associative. In the OK handler, `info` is taken from Info and `value` from DateTimeEvent.Value. Time, Gate, Enter and Num are then set through `info`, but GetGateEnter reads `Info.Gate`. The comment only holds because both names point at the same object, and that mix of names is exactly what confuses readers. Writing straight to Info throughout removes the alias and makes the dependency plain. The order of the Gate and Enter assignments must stay as it is, and I'll reword that comment so it no longer leans on "the same object". The TryParse call then takes `out Info.Num.Serial`. That compiles only if Num and Serial are fields rather than properties, which the existing `out info.Num.Serial` already relies on.

The same pass fixes names elsewhere. UpdateEvetList becomes UpdateEventList in both list forms, along with the comments that mention it. bmpSock becomes bmpShot where the edit dialog is opened. Nothing else in those forms changes. A test should pin down that pressing OK still fills Time, Gate, Enter (from the chosen gate) and Num on Info. It should also check that "12a" or empty serial text still stores 0 and the dialog result is still OK.